The player test scaffolding builds sounds, audio clips and GUI skins through several copies of near-identical helpers. These live in the builder setup, the level frame, the test setup and AdventureLevels. Each copy can drift from the others. Every test fixture should get these assets from one consistent place.

This file creates the ship's reset sound through AdventureLevels.Sound and the loading bar skin through AdventureLevels.Skin. Meanwhile the builder code has its own private Sound(parent, name) and an internal Skin(name, styles). The frame code uses its own Sound and Clip helpers, and a test setup has NewSound. These copies already differ. The builder one sets ignoreDistance and names the clip, while NewSound creates the ClipList through ScriptableObject.CreateInstance. So a fixture's behaviour depends on which helper it happened to use.

I am consolidating onto Levels.Sound and Levels.Clip, and onto GuiData.Skin for skins, which sits beside GuiData.Switcher and GuiData.At. In this file that means swapping both calls. The Levels.Sound signature has to cover every caller: a parent transform, a call with only a name, and the music case with a volume argument and a loop flag. AdventureLevels' own helpers probably go away, so I'll need to check for other callers. A test should confirm the sounds don't play on awake, their clip lists hold a named clip, and the skins carry the requested custom styles.